When the skill-parameter edit panel is reopened or refreshed, the inputs sometimes keep showing the previous skill's values instead of the first skill's. Toggles left over from a longer skill list also stay visible. The panel should always load the first skill and show only as many toggles as there are skills.

Right now, after wiring each toggle's listener, the panel sets _selTogItemList[0].SwitchToggle.isOn to true and counts on the listener firing to call UpdateChangePanel with that item's SkillID. If the first toggle is already on, for example from an earlier open of the panel, setting isOn to true probably changes nothing, so the listener probably doesn't fire and the inputs keep stale data. The toggle list is also probably reused across refreshes. When skillIDList is shorter than _selTogItemList, the extra items stay active.

The fix is to check isOn first. If it is already on, I call UpdateChangePanel directly. Otherwise I turn it on and let the listener do the load. I don't call UpdateChangePanel unconditionally as well, because when the toggle switches on, the listener already loads the skill and the work would happen twice. I also set each item active only when its index is below skillIDList.Count. An empty skill list would still index item 0, but that risk exists today too. A test should reopen the panel with the first toggle already on and check that the inputs show the first skill. It should also check that shrinking the list hides the extra toggles.